Inclusion transactions are sometimes recorded without an origin id, but the repository tests always supply one, so this case is never exercised. Saving and querying transaction history must handle a record with no origin id, and the tests should cover it.

The test saves three TransacaoRealizadaDTO records for the "NOTAS ZZ" screen: an "INCLUSÃO" by ana, then two "ALTERAÇÃO" records by rui and ana, all with IdOrigem = 7. Because every fixture carries an origin id, nothing checks what the repository does when IdOrigem is missing. That is a realistic case for an inclusion, which is probably logged before the record has a stable id. I will drop IdOrigem from the inclusion record so that Salva receives a DTO without it. This is simpler than adding a separate test with its own fixture, and it keeps the mix of dates, users and transaction types the test already asserts on.

I still need to check how IdOrigem is declared and mapped. If it is a non-nullable int, leaving it unset quietly stores 0, so the DTO and the mapping probably have to change in other files. I also need to review any query that filters by IdOrigem and update the expected counts in this test. The test should pin down that a record without an origin id saves without error and that lookups by origin 7 return only the records that actually carry that id.